Several places in the Android app check the OS version by casting `Build.VERSION.SdkInt` to an int and comparing it to raw numbers such as 24. Some null checks also repeat themselves. This makes the code harder to read and easier to get wrong. The behaviour should stay exactly as it is, but the intent of these checks should be clear at a glance.

In this fragment, the code that fills `txtObjekatOpis` picks `Html.FromHtml` with `FromHtmlOptions.OptionUseCssColors` when `(int)Android.OS.Build.VERSION.SdkInt >= 24`, and the older overload otherwise. The magic number hides that 24 is Nougat. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly to `BuildVersionCodes.N`. That keeps the same threshold and drops the cast. Wrapping this in a helper would be overkill for such a small check. Separately, the `FrgTura` branch tests `turaItem != null && turaItem != null`, which is a plain duplicate, so one test is enough. Neither edit changes what runs.

The same cast-and-number pattern appears in sibling fragments and in the shared locale helper. That helper also has a `>= 17` check, which maps to `JellyBeanMr1`. I'll fix them all together so the style is consistent. A test isn't really needed. At most I'd check on a device below API 24 and one at or above it that the description HTML still renders through the right overload.